The Excel importer's code for getting, creating and positioning worksheets, and for writing string values into cells, is cluttered with explicit casts to Worksheet and Range. With the Excel interop reference the project now uses, these casts add nothing and probably produce redundant-cast warnings. I want this code to read cleanly and build without that noise. The behaviour should not change: sheets are still reused or appended in the same order, and cell writes still land in the same places.

Today the importer follows the same pattern in two loops, one over `ch` items and one over `bl` items. If the workbook already has sheets, it takes the last one from `wb.Worksheets[wb.Worksheets.Count]` as the anchor. It reuses the existing sheet at `chNr + 1` or `blNr + 1`, since indexes are 1-based, while the counter is below `wb.Worksheets.Count`. Otherwise it calls `wb.Worksheets.Add` with `afterSheet` so the new sheet goes at the end. Every one of these results is cast to `Worksheet` by hand. `WriteStringValue` likewise wraps `sheet.Range[cellName]` in a `Range` cast before setting `Value`.

Those casts were needed when the indexer and `Add` returned plain `object`. With the interop reference the project builds against now, those members probably come back as dynamic or as already-typed results, so assigning them straight to `Worksheet` or `Range` variables compiles and the casts are only noise. The simplest fix is to drop them. I am not adding helper methods or switching to `var`: keeping the declared types makes it obvious what each variable holds, and the conversion stays implicit at the assignment. If the values are dynamic, a wrong type still fails at runtime at the same point the cast would have failed, so error behaviour stays close to what it is now.

The indexing logic, the `Type.Missing` arguments and the `afterSheet` placement stay as they are. Other call sites that still cast results from the interop library probably need the same treatment, and the project reference change itself needs a look. A test should check that importing into a workbook that already has sheets reuses them in order and appends extra sheets after the last one, and that `WriteStringValue` puts the text into the named cell.